When a cart line holds an alternative article, the cart should fall back to the base article only when none of the base's alternatives can actually be supplied. Today the decision looks at whether an alternative is active, not whether it is available. So a line can be switched back to the base article, with its minimum and multiple, even though a usable alternative exists, or kept on one that is unavailable. The fallback should follow real availability.

In the price refresh, each returned price struct is matched to the article by name, and alternatives are matched against the freshly returned alternatives collection. Further down, for a shopping cart item whose TArticle is an alter, the code asks whether any entry in TArticle.Alters(0).Alters satisfies item.IsActive. If none does, it replaces the line's article with the base Article so the base's minimum and multiple apply. IsActive probably reflects selection or display state rather than whether the alternative can be delivered, so the wrong flag drives the fallback. I will change the predicate to Not item.IsUnavailable, which keeps the fallback only for the case where every alternative is unavailable. The inner repeated IsAlter check stays as it is. What Alters(0) refers to is unclear from the name, and I still need to confirm it is the intended owner of the alternatives list.

While here, I will write the two null checks on the FirstOrDefault results as IsNothing(...), matching the style the price-lookup code in the sibling file now uses. For these reference-typed structs the meaning does not change, so matched and unmatched names behave as before. A test should build a cart line on an alternative whose sibling alternatives are all unavailable and assert it reverts to the base article. It should also build one with at least one available but inactive alternative and assert the line keeps its alternative.